The level selection grid is broken. The last level's button never shows up, because the final item is never added to the grid. Star indicators also don't reflect saved progress, since each item's star lists are cleared but never filled again. Every level should appear with the right stars and the right lock state.

In the loop that builds each level item, listTransformStars and listTransformStarsOK are cleared and then nothing refills them from the new clone. Any later code that activates stars from those lists therefore works on empty lists, so completed levels probably show no stars. Separately, the `i != (itemCount - 1)` guard skips parenting and registering the last clone. That leaves the final level out of the grid and out of itemsList. I can't see a reason for the guard. It looks like an off-by-one leftover, so I'll drop it rather than try to fix the bound.

To refill the lists, I'll go through the clone's direct children and sort them by name, "Star" versus "StarOK". I'll do this right after the clear and before the locked/unlocked branch so both branches can use the lists. Only direct children are scanned, so the prefab probably needs its stars directly under the item. A test should check several things: every level from level0 to level17 exists in LevelGrid, the last one is titled "18" and locked with lockImage, the first shows two active StarOK, and calling InitLevelSelection twice does not duplicate or lose items.